The Java configuration-change listener in the Android binding can only be used from C# by hand-writing an implementation of the listener interface and calling add/remove. C# consumers want to subscribe with a normal `+=`/`-=` event instead. Unsubscribing must also detach the underlying Java listener once no handlers remain.

The class already has AddListener and RemoveListener taking an IConfigurationChangeListener. It also has __CreateIConfigurationChangeListenerImplementor, which builds an IConfigurationChangeListenerImplementor bound to this instance. Nothing in the class's public API uses that factory yet, so C# callers have no event-style way to listen. I plan to add a public ConfigurationChange event of EventHandler<ConfigurationChangeEventArgs> whose add and remove accessors go through EventHelper. The add path creates the implementor lazily and registers it once through AddListener, then attaches the handler. The remove path detaches the handler and calls RemoveListener when IConfigurationChangeListenerImplementor.__IsEmpty reports no handlers left.

I hold the implementor through a WeakReference field named for the add method, weak_implementor_AddListener. That way the managed wrapper does not pin it, and this matches how such binding events are usually wired. I still need to check that ConfigurationChangeEventArgs and the implementor's Handler and __IsEmpty members exist with matching signatures. A test should cover several things. Subscribing twice should register only one Java listener. Removing the last handler should call RemoveListener. A handler should fire when the listener is invoked.